When the client runs under a non-English regional setting, the timestamps it sends to the server for log entries (command 512) and event holidays (command 513) come out in local culture form. The AM/PM marker and possibly the date separator change with the locale, so the server may misread or reject the values. Dates sent over the wire should be formatted the same way regardless of the machine's culture.

Log2 and AddEventHolidayToDatabase both turn a DateTime into text with the format "MM/dd/yyyy hh:mm tt" and join it into a pipe-delimited string for ServerComms.SendCommandToServer. The format pattern is fixed, but ToString without a provider uses the current thread culture. In .NET the "/" in a custom pattern is the culture's date separator, "tt" is the culture's AM/PM designator, and ":" is its time separator. On a German, Japanese or similar machine the payload therefore changes shape, or "tt" becomes empty. The server probably parses one fixed layout, so the same call can produce values it misreads or rejects.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. That keeps the exact same pattern and the output on en-US machines, and only pins the separators and designators. Escaping "/" and ":" inside the pattern would not solve it because "tt" still follows the culture. Switching to an ISO format would change the wire format the server expects. The file needs System.Globalization; I still need to check its using list. Other date formatting elsewhere in the file deserves a look too. A test should set the thread culture to something like de-DE or ja-JP and assert that a known DateTime formats to, for example, "03/05/2024 02:30 PM" in both methods.